The solution launcher doesn't build. Its code is spread over several source files, and each one declares the same `Launcher` class on its own. Several of them also declare the same fields again, such as the logger and the solution controller. The files also still use status and run-mode names from the component-status and trace enums that the rest of the code no longer uses. I want the launcher to compile as one class again, against the current enum names. The command-line behaviour must stay the same, including which component states allow configuring and the exit code 70 messages.

This file declares `Launcher : CLauncherBase` as a plain class and carries its own copies of `_moduleSolution`, `_solutionCTRL`, `_bmoduleInit`, `openedSolution` and a static log4net `log`. At least one other file declares the same class in the same namespace, with its own `_solutionCTRL`, `log`, `tryCount` and the host properties. Two non-partial declarations of one type can't coexist, and duplicated members would clash even once they are partial. So I'll mark every declaration `partial` and drop the per-file fields from this one. Each member should be declared exactly once. I still need to check that `_moduleSolution`, `_solutionCTRL`, `_bmoduleInit`, `openedSolution` and `log` each end up declared in exactly one part, probably a shared one. If one of them vanishes entirely, this file breaks on the next build.

The other build breaks are renamed enum members. `Init` sets `Trace.RunMode` to `COMMANDLINE`, which maps to `Trace.RunningMode.BatchMode`, just as the prompt path moves from `PROMPT` to `PromptMode`. The configure-application and configure-database guards compare against `CAdxComponentStatus.ERROR_NOT_CONFIGURED`, which becomes `IDLE`. Another part used `NOTCONFIGURED` for the same meaning and also maps to `IDLE`, while `READY` becomes `ACTIVE`. I'm translating these one for one. The conditions, the exit code 70 and the message texts stay exactly as they are, so "already configured" still means any status other than not-configured. The `ConsoleSolutionLauncher` using goes too, since this file no longer needs it.

I'm deliberately not reshaping the logic while renaming. The runtime check uses `defaultRuntime?.Status == IDLE`, so a null runtime still passes it, as the comment next to it warns, and later fails at `ToXml`. I'll leave that as is and keep this change purely mechanical. Two old spellings now collapse onto `IDLE`, so I need to confirm they really meant the same state. If `ERROR_NOT_CONFIGURED` meant something narrower than `NOTCONFIGURED`, the guards could let through components they used to reject.

A test should cover the configure-application and configure-database commands. A component in the not-configured state should proceed. Any other state should exit with 70 and the existing message. A runtime that isn't configured should stop application configuration with its own message. Running `Init` should leave the trace in batch mode. Beyond that, the main proof is that the whole launcher compiles once, with no duplicate-member errors.